Saving a calculated value for one annual statement (Jahresabschluss) can overwrite or reuse the stored value of another statement that shares the same value type. Each statement should read and write only its own calculated values, so that figures never leak between statements.

The method opens a WpSoftDatabase context and looks up the existing CalculatedValue with FirstOrDefault, filtering only on ValueType. When more than one statement has a row of that type, the lookup can return a row that belongs to a different statement. Then, if a current or previous value is given, that foreign row is the one that gets updated, and this statement's own row is never touched. The fix is to scope the lookup to this statement by also matching JahresabschlussId against Id. That keeps the existing create-or-update flow exactly as it is and only corrects which row counts as "existing".

The creation branch further down probably needs a look to confirm that new rows set JahresabschlussId to Id, since otherwise the narrowed lookup would never find them again. A test should cover two statements that share a ValueType. Saving on one must leave the other's row unchanged, and a first save for a statement must create its own row instead of reusing another statement's row.